In the event editor's player view, clicking or dragging on cells stops working once the reference window runs past one minute. A cell 65 seconds in is treated as second 5, so it either fails to match the player's current second or matches the wrong one. Cell interaction should line up with the player's current second across the whole reference range, however long it is.

The three mouse handlers in this player code, including the one that can start a drag of the selection bar, work out a cell's second as (cellViewInfo.Interval.Start - ReferenceTimeStart).Seconds and compare it with player.CurrentSecond. TimeSpan.Seconds is only the seconds component, from 0 to 59, and one handler even has a comment saying so. Any offset of a minute or more wraps around, so a cell at 1:05 reads as 5. That cell is then wrongly skipped, or wrongly accepted when the player is at second 5. The fix is to use TotalSeconds cast to int. It truncates toward zero, just as the component does for offsets under a minute, so nothing changes below 60 seconds. The offset should not be negative, since cells are measured from ReferenceTimeStart. The misleading comment goes away too.

I apply the same change in all three handlers so they agree. The millisecond math in those handlers already uses TotalMilliseconds and is fine. I should still check whether player.CurrentSecond is itself counted as total seconds; it probably is, given how it is compared here. A test should pin down that a cell at 65 seconds matches CurrentSecond 65 and not 5, and that cells under a minute behave as before.